The event-forwarding code in the Ambient service's message handling uses terse local names for its event argument objects. The play and stop requests use e1 and e2, and the wheel key branch uses ee. Anyone reading or extending the switch has to look at each eventType assignment to tell the objects apart. I want names that say what each event is, with no change in behaviour. This is a readability cleanup so later maintenance is less error-prone.

The handler does several things in sequence. For "RequestPlay" it calls baseControl.PlayMusicWithVolumeIncrease(). It then builds a ContentAppEventArgs tagged E_EVENT_REQUEST_MUSIC_PLAY and passes it to baseControl.InvokeAppEventHandler. "RequestStop" follows the same pattern with StopMusicWithVolumeDecrease and E_EVENT_REQUEST_MUSIC_STOP. The wheel key branch logs the value, builds an args object with E_EVENT_KEY_RECEIVED, copies wheelKeyValue into it, and invokes the same handler. The locals are named e1, e2 and ee. These names carry no meaning, and "e" usually suggests a caught exception or an incoming EventArgs parameter. That makes the code harder to scan.

I will rename the locals to playArgs, stopArgs and keyArgs. I am only renaming them. I am not pulling out a shared helper that builds and dispatches the args, even though the repetition invites one. Keeping the change to renames means nothing about ordering or object construction can shift. The play and stop names are each declared directly inside a case section, not in a separate block. Because C# switch sections share one scope, I need to make sure the new names do not collide with each other or with any other local in the enclosing method. That still needs a look across the rest of the method. No other code refers to these locals, so nothing else has to change. The behaviour stays the same, so existing tests should still pass. At most, a test could confirm that each path dispatches the same eventType and value as before.